The parameter list type that the schedule parser's constructor takes, and that several other spec builders take, currently appears as `bse`. Its lookup method appears under an opaque name that says nothing about what it does. Anyone reading the pane-building logic in the schedule parser has to guess that the call simply fetches a named setting or returns null. I want the parser written in terms of a clearly named parameter list and a plainly named lookup, so that how the no-specification and alternative-setting fallbacks behave can be read directly. The constructor's behaviour should stay exactly as it is.

The constructor reads a specification string from its settings. When the string is null, it falls back to a single pane. In three places it also checks whether a second setting is absent: with no specification, when the parsed list has no panes, and when emptyCount is nonzero. In each case an absent setting means ParseKind is called on a fixed string to pick the kind. All four of these calls go through `bse` and an opaque lookup method, and that method is the thing that obscures the logic.

This is a rename, not a rewrite. The type becomes ParameterList and the string lookup becomes Get. ComponentTransformSpec and GridPattern take the same parameter object, and there the boolean lookup becomes GetBoolean. GridPattern also uses the two-argument list check, which becomes CheckList, and the static name-array helper, which becomes ToNameArray. Because of that, the type and these members probably need renaming in their declaring class rather than being wrapped. Wrapping would keep two names alive. The `cdg` source's per-cell kind accessor becomes GetSpecValType, and the SlotSource tile/component predicates get real names: IsTileSpecified, IsCompSpecified and IsTileCompSpecified. I still need to find every other caller of these members and update it.

The string-table keys and the null comparisons stay exactly the same, so the fallback paths should not change. A test can build a parameter list with no specification and then check the resulting pane kind twice: once with the alternative setting present and once with it absent. A second case can use a specification that yields no panes and check the same two outcomes.